The main-bar count calculation for case 33-4 crashes with a DivideByZeroException when the intermediate bar pitch (dCYUPIT) is zero. A zero pitch should give a bar count of 0, so the calculation finishes instead of failing the whole request.

Right now getCalShukinTekinHonCase33_4 divides recTetsuInfo.dW_X by recTetsuInfo.dCYUPIT and passes the result to CommonUtility.M_Round, rounding half up to 0 decimals. It then multiplies by 2 and by dW_F and casts to int. Nothing checks the pitch first. Because these are decimals, a zero dCYUPIT throws DivideByZeroException instead of giving infinity. The existing comment already points this out. A zero pitch most likely means there are no intermediate bars, so a count of 0 is the sensible answer.

I'll guard the division with a conditional on dCYUPIT == 0 that yields 0. The conditional operator binds more loosely than multiplication, so the false branch still holds the whole product M_Round(...) * 2 * dW_F, and the non-zero path works as before. Guarding inside the expression keeps the single assignment intact and avoids wrapping it in try/catch. A negative pitch is not covered and keeps its current behaviour. A test should pin down that a zero dCYUPIT returns 0, and that a normal pitch still returns round(dW_X/dCYUPIT)·2·dW_F truncated to int.